The test helper that opens the sample shop's POS builds the branch session from raw ids, not from the seller's credentials the way the real point of sale logs in. Tests should exercise the genuine login path, so sales run as the real POS would run them.

Today AbrirPos constructs a BranchFacade from an EntityID<Usuario> built from SampleShop.Usuario, plus the branch and POS ids, with the boolean argument false. That mimics how the gadgets open a session, not how the point of sale does. So any sale made through Vender(Pos, …) skips the credential-based login. Behaviour that depends on that login would then go untested. I am switching to the constructor overload that takes SampleShop.User and SampleShop.Password, keeping the Sucursal and POS ids, and passing true for the flag.

Everything after construction stays the same. If IsCajaDelPOSAbierta reports the till closed, it still opens it with an Apertura arqueo. I still need to confirm that SampleShop exposes User and Password, and that the sample user's password actually authenticates. I should also check what the true flag means for that overload. The existing sale tests, such as the one building Factura from SkuRemera, should still pass. That confirms the login succeeds and the till opens under the real session.